Opening the dropdown/picker form element without a pre-selected option crashes: a null selected item triggers a NullReferenceException during navigation setup. A missing selection should be valid, leaving the element empty without the placeholder-not-allowed validation, so forms without defaults open normally.

In the navigation setup, the view model assigns Placeholder and SelectedItem from navigationParams and then unconditionally unsubscribes and resubscribes OnSelectedOptionChanged on SelectedItem.ValueChanged. When the caller passes no selected item, that dereference throws. The SelectedItem setter has a related problem: it tests `_selectedItem?.Value == null`, which is true both when the option's Value is null and when the item itself is null. A null item therefore builds a RegexNotMatchRule<Option> against the placeholder as if a placeholder option were selected.

I'll tighten the setter so the rule is built only for a real item whose Value is null. In the navigation method I'll return early after assigning SelectedItem when it is null, so no event wiring happens. An early return fits better than null-conditional event access, since nothing after that point makes sense without an item. This probably needs a look at whether any code after the wiring should still run in that case. Tests should cover navigating with a null SelectedItem without throwing and without creating the not-match rule, plus the existing case where an option has a null Value.